No string tables ship today, so every lookup falls back to its raw key. Users see things like "wgt_note_pieces", "Jar: wgt_note_tare", "waste_other" or "wh_issue_shortwh_list_sepwh_issue_damaged" on weigh lines, waste reports and warehouse issue lists. Numbered tables only read "Table n" when a country pack happens to supply the words. The app should show real English wording for weighing notes, scale labels, waste reasons, table names and warehouse issue kinds, with the numbers filled in.

Right now the texts are looked up by key and, because no string tables ship, each lookup returns the key itself. The tests were written around that. The pieces note comes out as "[wgt_note_pieces]" with the count dropped. The tare note reads "[Jar: wgt_note_tare]" with no gross or tare figures. Waste.Label("weird") gives "waste_other". The scale label test checks only that there are five lines, because no string tables ship. The table board test has to inject a country pack carrying "table_n" and then reset Host, or the labels aren't readable.

What's needed is a real English table, and probably Arabic too, that the English lookups resolve against by default. The fix belongs in shipped data, not in fallback strings hard-coded at each call site. Those would drift from the translations and leave Arabic broken. Placeholders matter. The pieces note has to carry the count ("3 pcs"). The tare note needs the gross and tare weights formatted to three decimals in kg. Waste labels need an unknown reason to map to "Other", while "spoiled" and "shrinkage" get their own words. The warehouse list separator has to come out as ", ", and the empty entry in "short,,damaged" still gets skipped. I still need to check how Host finds the built-in table when no country pack is set.

The tests should pin exact strings, so a missing key or a lost placeholder fails loudly. That means "[3 pcs]" and "[Jar: gross 1.200 kg - tare 0.150 kg]". The scale label should be the full five-line list: product name, "Net 0.755 kg  180.00/kg", "Total 135.90 EGP", the packed date and the best-before date. The waste test should check three reasons together. The table test can drop its injected pack and assert "Table 1" through "Table 4" plus "Terrace" straight from the defaults.